On the statistics print form (A091_StampeStatistiche), several controls do nothing. The lookup buttons for supplier, sector, group, category and product never open their search. Choosing a grouping radio button (sector, group, category, products, supplier, departments, VAT rates) does not lock the daily/periodic options, and where it should, it does not switch to periodic either. As a result, users can't pick a filter value, and they can build report combinations that should not be possible. Every one of these controls needs to respond to the user again.

The form's partial class has handler methods for these controls. `_bnFornitore_Click`, `_bnSettore_Click`, `_bnGruppo_Click`, `_bnCategoria_Click` and `_bnProdotti_Click` clear `_codiceTrovato` and `_descrizioneTrovata` and run the lookup. The grouping handlers (`_rbSettore_CheckedChanged`, `_rbCategoria_CheckedChanged`, `_rbProdotti_CheckedChanged`, `_rbFornitore_CheckedChanged`, `_rbReparti_CheckedChanged`, `_rbAliquoteIva_CheckedChanged`) force `_rb_periodico` on and disable both `_rb_giornaliero` and `_rb_periodico`. `_rbGruppo_CheckedChanged` only disables the two options and leaves the current choice alone. None of these methods has a `Handles` clause, so nothing attaches them to the controls' events. The bodies are fine; they simply never run.

The fix is to attach each method to its own control's event. I could do this with `AddHandler` in the constructor or in Load, or in the designer file. I prefer adding `Handles _control.Event` to each declaration. That is the usual VB form, and it keeps the link next to the method, where the next reader will look for it. It also matches how a working handler in this code would normally be written. `Handles` only compiles against fields declared `WithEvents`. The designer normally declares controls as `Friend WithEvents`, but I still need to check that for every control named here.

The risk I take most seriously is double wiring. If an `AddHandler` for any of these events already exists somewhere in the project, for example in Load or in a helper that sets up the form, then adding `Handles` makes the method run twice per event. For the radio buttons that is mostly harmless. For the buttons it would open the lookup dialog twice. Before changing anything I'll search the whole partial class and the designer file for `AddHandler` on these controls and remove any I find.

A second edge case is initialisation. With `Handles`, the handler is attached as soon as `InitializeComponent` assigns the WithEvents field. If the designer sets `Checked = True` on one of these grouping radio buttons, its CheckedChanged now fires during InitializeComponent. It would then touch `_rb_periodico` and `_rb_giornaliero`, or in `_rbCategoria_CheckedChanged` also `_rbOrdiniEsterni` and `_chkOrdiniEstSoloTotali`. If those controls aren't created yet at that point, the form fails on open. I need to check the designer's order and default checked states. CheckedChanged also fires on uncheck, but every handler already guards with `If ... .Checked`, so the button being cleared does nothing.

The methods live in at least two files of the same partial class, and the button handlers use a slightly different `Msg.Err`/`Libreria_Impostazioni` error path than `_bnFornitore_Click`. I'll leave the bodies as they are; wiring is the only defect. Other handler methods in the class, such as the customer-type ones near `_bnTipoCliente`, probably need the same check for whether they are attached.

Testing should show that each lookup button opens its search exactly once per click and fills the selected code and description. Selecting sector, category, products, supplier, departments or VAT rates should leave periodic checked and both period options disabled. Selecting group should disable both options without changing which one is selected. With external orders chosen, picking category should enable `_chkOrdiniEstSoloTotali`. Finally, the form should open without errors whatever the designer's default selection is.